When registering the column handler for all folders, the variable holding the Folder\shellex\ColumnHandlers registry key is named as if it were JPEG-specific. This misleads readers about what the code touches. The name should describe the actual key so the registration logic reads correctly.

The registration code opens Folder\shellex\ColumnHandlers under HKEY_CLASSES_ROOT with write access. It then opens or creates the subkey at regPath beneath it and writes "Image Process" as that subkey's default value. Despite the comment saying the handler is registered for all folders, the local is called jpegChRegKey, which suggests a JPEG file-type association. It is probably a leftover from sample code. Anyone maintaining the registration could reasonably think it only affects JPEG files.

The fix is a plain rename to chRegKey, a neutral name for the column-handler key, applied to the declaration and its two uses in OpenSubKey and CreateSubKey. Behaviour does not change. The same key is opened, the same subkey is created when missing, and the same value is set. Since the variable is local, nothing outside this method refers to it, and no test is needed beyond confirming that the code still compiles and the registration still writes the same key.